In StoreItemNotificationUI, the dictionary that maps each store item category to its StoreMenu is called scrollerMap. The values are StoreMenu components, not scrollers, so the name misleads anyone reading the notification handling code. I want the field renamed to match what it holds, with no change in behavior, so the category-to-menu lookups read clearly next to menuMap.

Right now Awake walks menuMapDef and, for each entry, adds the UIMenu to menuMap and the StoreMenu it finds with GetComponentInChildren to scrollerMap, both keyed by category. Later, once menuMap.ContainsKey confirms the category, the notification handler fetches the StoreMenu from scrollerMap. The name "scroller" probably survives from an earlier idea of what those children were. It no longer fits the StoreMenu type, and it breaks the naming pattern set by menuMap. I'll rename the field to storeMenuMap, which mirrors the local variable storeMenu and its value type. I'll leave the doc comment alone because it says "both maps" and stays accurate.

The rename touches only the declaration, the Add in Awake and the lookup in the handler. The field is private, so no other class can refer to it. The project should still get a quick search for stray references in this file, including reflection by string, which is unlikely. Behavior stays exactly the same. A duplicate category still makes Add throw, and lookups are still guarded by menuMap.ContainsKey. No new test is needed beyond compiling and checking that tapping a notification still opens the correct category's store menu.